In Game 9 (tap numbers from largest to smallest), a correct tap made after the timer has run out does not end the stage. The game keeps going past the time limit. Any tap after time is over should finish the stage, as a wrong tap already does, so the session ends once the time is up.

Today, when `_isValidAnswer` is true, PlayState calls `_game.StageSuccess()` and then marks `_isComplete` only when `_game.Items.Count == 0`. A correct tap after the timer expires therefore leaves the stage open whenever numbers remain, and the player can keep scoring past the limit. A wrong tap already completes the stage, so the only gap is on the correct-tap path. I'll widen that condition to also check `_game.IsTimerOver`. This keeps `StageSuccess` being called, so the late tap still counts as correct and still shows its feedback, but the stage closes. I prefer this to checking the timer before judging the tap, because rejecting a correct tap would drop its success feedback. I also update the class summary so it matches.

A test should start game 9 and advance frames past the time, 61 seconds. It should then tap the last item, which should be the correct one, though that is worth confirming. It should assert that the success thumb shows and that the state machine eventually stops.